Two spots in the main form use generic local names that hide what they hold. In the table-creation loop, each '#'-separated SQL statement sits in a variable named "text". In the column-header painting handler, the looked-up header alignment is named "value", and the same method also handles actual header text. The code uses German domain names everywhere else, so these stand out and make both methods harder to read. The locals should get descriptive names. Behaviour must not change.

The table-creation routine splits SQLTabErstellen on '#', trims each piece, and passes it to db.SQLAktion. On the first failure it shows a MeldungsFenster message and returns false. The loop variable is called "text", which says nothing about its content. It is a single SQL command, so "befehl" fits the German naming used around it, such as SQLAktion and Pfad. In the header-painting handler, TryGetValue on m_Spaltenkopfausrichtungen, keyed by m_TabellenInfo.Id, fills a local named "value". That local is then compared against VertikalLinks and VertikalMittig to choose where DrawString places the rotated header. The same method already works with text_Max_laenge and text_size, so "value" reads as ambiguous there. "ausrichtung" names what it actually is.

This is a pure rename. I am not touching the checks. The early return when the alignment is below VertikalLinks stays. So does the "==" branching between VertikalMittig and VertikalLinks, and so do the DrawString offsets. I also keep the surrounding comment about leaving db open on failure. Both variables are method-local, so no other file or caller is affected. I only need to make sure each use inside the two methods is renamed, and that neither new name shadows or collides with an existing local or field. Within these methods nothing else appears to be called befehl or ausrichtung, but the compiler will confirm that.

No new test is needed beyond what already covers this code. If there is coverage, it should still show the same results: table creation stops on the first failing statement, and vertical headers draw at the same positions for both alignments.